The assessor model's address property is spelled "MemberAddess", and a correctly spelled "MemberAddress" sits beside it only as a forwarding alias. Two similar aliases, Qualifications and Status, also exist. So one address object has two names, and assessor form fields post under the misspelled one. That confuses anyone reading or binding the model and keeps the typo alive in forms, data access and register mapping. I want a single, correctly spelled MemberAddress used everywhere, including the form field names, and no duplicate names for the same nested objects. Creating, editing and sending an assessor to the register must behave as before.

Today Assessor declares MemberAddess as the real property and initialises it to a new Address. MemberAddress only reads and writes MemberAddess, and Qualifications and Status forward to AssessorQualifications and AssessorStatus in the same way. Everything else uses the misspelled name. The DB reader fills MemberAddess when loading assessors, and EditAssessor reads its AddressLine1–3, City and Postcode into parameters. The controller copies it to and from Person.Address, and the register mapping reads MemberAddess.Postcode to choose searchResultsComparisonPostcode. The tests post "MemberAddess.*" fields and expect the rendered form to show values under those names.

I could keep the alias and leave the backing property alone, but then two model-binding paths lead to the same object, and which name the form uses is arbitrary. Renaming the real property and deleting all three aliases leaves one name per object. Before I drop Qualifications and Status, I still need to check that no view or caller uses them. They probably do not, but the build will tell me.

The rename has to reach every user. That means the two reader blocks that build the Address, the EditAssessor parameters and its summary comment about null objects, the controller's copies to and from Person.Address (including the null check before EditPerson), and the register mapping along with its comment. The views probably render field names from the property, so the posted and displayed names become "MemberAddress.*". Any hard-coded field names in markup or scripts also need a look. The behaviour stays the same: an assessor with a blank postcode still falls back to the company path in the register code, and a non-blank one is still sent.

The tests should use the new field names throughout. The prefill test should see "York" under MemberAddress.City, which shows that the rendered form uses the new name. The full-field create should bind AddressLine1, City and Postcode through MemberAddress. The register test posts MemberAddress.Postcode, so it checks that binding under the corrected name still reaches the register lookup.